The loop that reads GUIDs from a file names its current-line variable `str`, which says nothing about what it holds. This makes the validation and error-reporting code harder to read than it should be. I want the variable named for what it is, a line of the input file, with behaviour left exactly as it is.

The loop opens the file with `File.OpenText`, reads it one line at a time into `str`, and passes each line to `ValidateGuid`. A non-null result goes into `collection`. A null result logs an error through `_logger` and throws an `ApplicationException` that quotes the offending text. The name `str` only tells you the type, so anyone reading the log call or the German exception message has to trace back to the `ReadLine` call to learn that it holds the raw line rather than something already parsed or normalised. That matters here because `guid` sits right beside it and is the processed value. Naming it `line` makes that contrast obvious.

This is purely a rename inside one local scope. Every use of `str` in the loop (the assignment, the `ValidateGuid` argument, and both format calls) has to change together. Nothing outside the method refers to it. The log text, the exception text and the control flow stay identical. Existing tests that feed a valid file and an invalid one should pass unchanged, and the error message should still contain the raw invalid line.